When you press a clickable view and drag your finger, the view decides you are outside it by checking the wrong region. The mistake grows the farther the view sits from its parent's top-left corner. Drag-off should deselect, and moving back inside should re-select, based on where the finger actually is over the view.

On Down, the touch handler stores rectOfClickView from view.Left, Top, Right and Bottom, which are in the parent's coordinates. On Move, it tests that rect against e.Event.GetX() and GetY(), which are relative to the view. The two values are in different frames, which the existing comment already admits. The test only behaves correctly when the view sits at the parent's origin. Anywhere else, the hit region is effectively shifted by the view's own offset, so Select and Deselect fire at the wrong places.

I could rebuild the rect on Down as 0,0,Width,Height. I'd rather keep the stored rect in parent coordinates and add view.Left and view.Top to the event coordinates on Move. That keeps Down unchanged and matches how the sibling touch handlers in the other files are being fixed. I also rewrite the comment on Down so it describes the real behaviour.

A test should place the view at a non-zero offset and check three cases: a move just inside the right or bottom edge keeps it selected, a move just past an edge deselects it, and a move back inside re-selects it.